Several tests need a guide step that the guide table lacks. Each one does it by hand: the client reports the step, the test waits for the server, logs in again and waits for the main screen. The same sequence is copied with small differences in each place. I want one shared way to do this so the tests agree on what they wait for.

Each test pastes the same sequence today. It calls GameClient.instance.AddGuideStep, finds the ServerAccount by session, and waits under a lock on account.guides. Then it runs ToLogin, clicks through login and StartBtn, and waits for MainPanel with GuidManager.Instance.CheckStep. The copies differ in their server check. The auto test waits for guides[1] == 3, which is an exact equality and throws if the key is missing. The partner tests only check ContainsKey(8) and ignore the step. I'm moving this into one static helper next to the other login helpers. Its server check uses TryGetValue with done >= step, so a missing key just keeps it waiting, and a step already past the target also passes.

The partner tests also wait for getRoleByIdx(1) or getRoleByIdx(2) inside the final wait. That check doesn't belong in a general helper. I'm leaving it as a separate Until after the call. The auto test's call becomes GuideStep(1, 3). Each test should still reach the main screen with CheckStep true before going on.